The personality text test switches the game language twice and checks Japanese names. Which text column a language picks is a separate rule and belongs with the table tests. This test should only pin down the threshold rules, in the default English text, without changing the language.

The test calls GameData.SetLanguage(SystemLanguage.English) first. Halfway through it switches to Japanese and expects "勇者" for (70, 0, 0) and "凡人" from a fresh NpcManager. That ties two rules together: which personality wins at the thresholds, and which text column the saved language reads. It also leaves the language set to Japanese when the test ends. The column rule gets its own GetMessage check against the _TEXT_JP and _TEXT_US columns, so this test doesn't need to cover it.

I'll drop both SetLanguage calls and keep every assertion in English. I'll assert "Hero" for (70, 0, 0) and "Ordinary" for a new NpcManager. I still need to confirm those two strings against the table rows. This only holds if a fresh save defaults to a language that reads the _TEXT_US column. The constructor here resets the data path and EngineLoop, which probably gives a fresh save, but I should check that nothing like a SYSTEM_LANGUAGE setting can change that default. The remaining assertions stay as they are: the tie going to brave, and the instance reading its values in brave, moral, abnormal order.